Test method names across the Security.Tests project begin with short codes such as S2_, S4_, L1_ or L9_. The codes mean nothing on their own, and they clutter test runner output and failure reports. Some codes are shared across files and test areas, so the grouping they seem to suggest is not reliable either. I want each test named only by the behaviour it checks, for example RunsAsAServiceAndStopsOnSigterm. The test bodies, attributes and assertions stay exactly as they are. This is a naming cleanup only, and test behaviour must not change.

In this service test file every [Fact] method carries a prefix. There is S2_ on the SIGTERM test, S3_ on the first-run key fetch, and S4_ on both the new-records and old-records tests. S5_ is on the unsecurable-records mail test and S6_ is on the daily report. The remainder of each name already describes the behaviour clearly. The prefixes are only labels. S4_ also appears in the data manager tests, on the unprocessed-records and update-secured-records tests. So the code does not mark one place or one area. Anyone reading "S4_" in a failure report has to go looking for what it refers to.

I'll remove the prefix and keep the descriptive part exactly as it is. Because nothing else in the name changes, the intent is preserved and the rename is easy to check by eye. Another option would be to turn the codes into xUnit traits, but that would keep an encoding nobody uses. It would also add attributes the project doesn't need right now. Removing the prefixes leaves one duplicate base to watch: S4_ gives the same stem to two methods in this file. Those methods are SecuresNewRecordsForBothUsers and OldRecordsModeSecuresPlainRecords, and their names are already different, so there is no collision. Method names only need to be unique within a class. Across classes they are distinguished by class name in the runner, so separate files can't clash.

The same cleanup applies to the format, data manager and restore/configuration test classes, so the whole project ends up consistent. I still need to check whether anything filters tests by these prefixes, such as a CI filter expression or a script. Such a filter would probably stop matching after the rename. No new tests are needed. The existing suite should run the same number of tests with the same outcomes under the new names.